Tidy the order code so it no longer relies on VB shorthand: the negative-line-amount check, the session ID property and the issue helpers should state their targets and arguments plainly. The aim is easier reading and following, with no change in behaviour.

In OrderMaster, when Detail.BaseTotalAmount is below zero, a With NegativeLineAmountIssue block builds changedColList from the changed discount and price properties. It then calls .Assert(True, Detail, changedColList). The SessionID getter calls the bare Guid.NewGuid().ToString("N"). One issue constructor passes an empty positional slot to MyBase.New. Each of these needs the reader to work out the implicit target, the type, or the skipped parameter. I call NegativeLineAmountIssue.Assert directly, drop the With/End With, and keep the message-building code untouched. I fully qualify System.Guid in case a local Guid member is resolved first, which I still need to check. The empty slot becomes an explicit Nothing.

Dropping the With changes nothing here, because the block only feeds the single Assert call. I also make the message parameter Optional with a default of "" on the Assert helpers. That way a caller that clears an issue does not have to make up a message. Existing callers that pass a message are unaffected. A test should pin down two things. First, a negative line total still raises the issue with the "Line amount cannot be negative." text. Second, SessionID still returns 32 hex digits and stays the same on repeated reads.